The WMI query path leaks native resources. Each query creates a ManagementObjectSearcher, a result collection and one ManagementObject per row, and none of them is released once the MOF text is appended. Under repeated or large queries, COM handles pile up. Every WMI object a query creates should be freed deterministically once its text is read.

Right now the method connects the scope, builds an ObjectQuery and creates a ManagementObjectSearcher. It loops over searcher.Get() and appends each object's MOF text to result. The searcher, the ManagementObjectCollection returned by Get(), and each ManagementObject all wrap COM objects and implement IDisposable. None of them is disposed, so cleanup waits on the finalizer. That can let unmanaged handles build up when many queries run.

I'll put the searcher and the collection in using blocks. The collection needs its own variable, because foreach over searcher.Get() never disposes it. Each ManagementObject gets wrapped in using inside the loop. A plain foreach variable can't be used as the using declaration, so I use the using (managementObject) form instead. The existing catch (Exception ex) still covers failures, and disposal now runs even when GetText throws. Other places in the project that create searchers probably need the same treatment and should be checked. A test should confirm the output text is unchanged for a known query.